The Refresh method in TopPanel is hard to read. It keeps each resource count in a local with a generic numbered name, materialCount through materialCount5, so a reader has to trace every one back to its GetMaterialCount call to learn whether it holds coins, experience, energy, gems or worker energy. This is easy to get wrong the next time someone edits the method. Each local should be named after the resource it holds, in line with the fields it is compared against, such as coinsOld and gemsOld. The method's behaviour must not change.

Refresh reads five counts from Stock.instance.GetMaterialCount: Sid.Coin, Sid.Exp, Sid.Energy, Sid.Gem and WorkersModel.WorkerEnergy. For each, it computes a delta against a cached field (coinsOld, expOld, energyOld, gemsOld, workersEnergyOld). When the delta is non-zero, it builds a RefreshIter coroutine that animates the matching label, registers it with AddGamCoroutine, and starts it. Afterwards it writes the new count back into the cached field. Between these blocks it also handles needExp against expLimitOld and energyLimit against energyLimitOld, and it ends by setting userLevel.text and calling UpdateStockBuildingsCounter.

The trouble is only with names. The locals are materialCount, materialCount2 and so on up to materialCount5, and the numbers carry no meaning. Reading the exp block means remembering that materialCount2 is experience. A slip between two of them, such as passing the wrong one to RefreshIter or storing it into the wrong *Old field, would compile cleanly and show up only as a wrong number on screen. The needExp and energyLimit locals already use meaningful names, so these five stand out.

I'll rename them coins, exp, energy, gems and workersEnergy. Each then lines up with its cached field by dropping the Old suffix, so coins pairs with coinsOld and energy with energyOld. I also considered pulling the repeated read, diff, animate and store pattern into a helper that takes a Sid, a field reference and a label setter. That would remove more duplication. But the blocks are not uniform. The exp and energy callbacks update progress bars and format "value/limit" text, and the limit blocks are interleaved between them. A helper would change the method's structure and make review harder for a change whose aim is readability. I'll keep this to renames and leave the cor, cor2 and other coroutine locals as they are, since they never escape their own if block.

Edge cases are few, because nothing but identifiers changes. I need to check that none of the new names clashes with a field of the same name. If one did, the local would shadow it, and any later plain reference in the method would silently bind to the local. In the lines I'm touching, the label fields are coinsLabel, expLabel, energyLabel, gemsLabel and workersEnergyLabel, and the cached fields all end in Old. Whether the class or its bases declare a plain exp, energy, gems, coins or workersEnergy still needs a look before I commit. The lambdas take their own value parameter rather than capturing the renamed locals, so closure behaviour is untouched.

Every use has to be updated together: the delta computation, the RefreshIter argument, and the write-back into the *Old field. Each local is used three times, and missing one would leave an unresolved reference the compiler catches. Nothing outside Refresh refers to these locals, so no other file changes.

A test should pin down that behaviour is identical. After changing each of the five stock counts, Refresh should start a coroutine only for the resources whose value changed. Each label should animate toward the new value, and each *Old field should end up equal to the current count. A second Refresh with no stock change should start no coroutines, which shows the write-backs still go to the right fields.